When the uucode reader reaches the end of its input right after a group has already been checksummed and accepted, the transfer still sends a checksum for an empty remainder. The peer then sees a spurious extra checksum exchange. With nothing left over, the transfer should finish cleanly.

Currently, once uucoderReader.Ready is true, the code takes dataCount as the reader's Position minus startPosition. It always calls ComputeChecksum over that span, writes the value to the client with WriteLine, and moves to state 1, which probably waits for the peer's acknowledgment. If the last full group was just confirmed, startPosition already equals Position, so dataCount is zero. We then send a checksum of nothing and wait for a reply the peer has no reason to give.

I want to branch on dataCount being zero and jump straight to state 2, which probably means finished, without writing anything. The non-empty path stays as it is. I'd rather handle this at the point where we know nothing remains than change ComputeChecksum, because the problem is sending the message, not computing the value. I still need to confirm what state 2 does. Tests should cover two cases: input that ends exactly on a group boundary, which should send no trailing checksum, and input with a partial tail, which should still send one.